The rule engine class carries some clutter: a private field nobody uses, a misspelled loop variable in the AND/OR evaluation, an awkward name for the list of allowed external lists, exception variables that are caught but never read (so the build warns), throwaway temporaries that are assigned and returned at once, and a redundant cast. I want this tidied so the code reads cleanly and builds without those warnings. Rule evaluation must not change at all. That covers pass/fail results, fail reasons, error messages and which list object comes back.

MisRuleEngine has a private field _misRule next to _module and _externalListSet. The constructor does not set it, and it seems to serve no purpose. Before I delete it I need to search the rest of the class, including parts I am not editing, for any read or write. If something does use it, the field stays. The likely outcome is that it is dead and the compiler already warns about it.

In EvalRule, the AND and OR branches both loop over curRule.ChildRuleList with a variable named chileRule. That is a typo for childRule, and I'll rename it in both loops. AND still returns the first failing child's result as is, so that child's FailReason still surfaces, and an empty list still passes. OR still returns a fresh passing result on the first child that passes, and otherwise returns the "All Failed" result. Only the name changes.

In the ExternalList> validation, validExternalLIstList has both an odd capital and a doubled "List". I'll call it validExternalLists. The four allowed names stay the same. So do the substring after the first '>' and the "Invalid External List: {listText}" message.

Several parse, compile and invoke catch blocks in GetDataRule<T> and GetDataListRule declare Exception ex, never read it, and throw a new Exception with a fixed message built from ruleText. I'll drop the variable name and keep catch (Exception). Every "Unable to parse rule:", "Unable to compile rule:" and "Unable to invoke rule:" message stays exactly as it is. The invoke catch in GetDataListRule, which comes last, keeps its ex. Its body probably uses the variable, so I'll check before touching it and leave it alone if so.

The rest is removing temporaries. The invoke blocks can return the cast DynamicInvoke result directly instead of going through obj. GetStringList allocates an empty list up front, and every branch then overwrites it, so I'll drop that allocation and return from each branch. The StringList> branch still splits on commas with no trimming. The ExternalList> branch must still return _externalListSet[listText] itself, not a copy, because callers rely on copying it before they add entries. The fallback branch still delegates to GetDataListRule. In GetStringValue, the String> branch returns the substring directly. The (string) cast on GetDataRule<string> goes away because T already makes the result a string. A null result still passes through as the search value. I'm deliberately not redesigning any of this, for example trimming split entries or keeping parser messages as inner exceptions. Either would change behaviour, and this work is meant to be a pure tidy-up.

Tests should pin down behaviour that must not move. An AND with a failing child should report that child's reason. An empty AND should pass. An OR with no passing child should report "All Failed". An unknown external list name should give the "Invalid External List: " message. "StringList>a, b" should yield "a" and " b". Repeated ExternalList> lookups should return the same list instance. A bad expression should raise the same "Unable to parse rule: " text as before. After building, the warnings for the unused field and unused exception variables should be gone, and I expect no new ones.